The ribbon command component in the designtime layer does not build against the current component base class. That base class requires edit, delete, silent-delete, direct-edit and draw operations, and this component has none of them. Ribbon commands are stored in the worksheet's command list, not in cells, so these operations have nothing to act on. The component should compile and behave as a no-op for them.

This ribbon command class saves new command definitions through SaveNewCommand, which writes to the worksheet's command list. The base class now declares abstract Edit, SilentDelete, Delete, DirectEdit(ExcelRange) and Draw members, probably because other designtime components need them. Those operations assume a component that occupies cells: they redraw, delete or edit in place. A ribbon command has no cell footprint, so I override each one with an empty body and add a single comment explaining why they do nothing. I am choosing this over throwing NotSupportedException because a generic caller that walks all components could otherwise blow up.

The using for the common xmlmodel namespace appears unused here, so I drop it; I still need to confirm nothing in the file depends on it. Other files are also moving to new enum names for insert and delete shift directions. A test should check that calling these overrides on a ribbon command leaves the sheet and the command list unchanged.